The terrain class keeps its reusable vertex buffer in a field called vpcs. The name is unclear and reads like a leftover from a different vertex type, though the buffer holds VertexPositionTexture entries. Please give it a descriptive name so the strip-building code is easier to read and maintain. Behaviour, including the buffer being reused across calls, must stay exactly the same.

The Terrain class holds one array, NumSamplingPoints * 2 VertexPositionTexture entries long, in a field named vpcs. The generating method fills it as a triangle strip. Each even slot gets the surface point at height h with texture coordinates (h - 5, h). Each odd slot gets the ground point at y = 0 with coordinates (h - 8, 0). The method then returns the same array, so each call overwrites the previous result. The abbreviation vpcs doesn't describe any of that and probably hints at a colour vertex type that isn't used. A plain name like vertices says what the array holds, and the comment already explains the layout.

This is a pure rename, so I'll rename the field and update every use in the fill loop and the return. I'm not touching the reuse behaviour: replacing the shared array with a fresh one per call would change allocation and aliasing, which is outside this task. Any other references in the class or elsewhere still need a look so the build doesn't break. Since nothing observable changes, no new test is needed beyond what already covers terrain output.